Several article (Peca) lookups in the articles business layer ignore the store. Finding a miscellaneous article by name, fetching an article by code, and reading its conveyor occupancy percentages for covers or covers-quilts all match rows from any shop. When several shops share one database, the current shop can pick up, reuse or report another shop's article of the same name or code. These lookups should stay within the current shop, so each shop only ever sees and reuses its own articles.

Today GetOrInsertNew_PecaDiversos searches dc.Peca by pea_Nome alone. If any shop already has an article of that name, it returns that row instead of making one for the current shop. The code lookup does the same with pea_Codigo, and so do the two getters for pea_PctConveyorOccupCovers and pea_PctConveyorOccupCoversQuilts. Because several shops can share a code, those getters may read another shop's percentages. The cause is that pea_CodigoEmpresaLoja is never part of the filter.

The narrowest fix is to add pea_CodigoEmpresaLoja == LojaBL.CurrentLoja.loj_Codigo to each FirstOrDefault predicate. That matches how the observation sync is being scoped to the current store. I prefer this to filtering the results after they load, because the database can then do the work and the "first match" stays well defined. Some edge cases remain. LojaBL.CurrentLoja has to be set, or these lookups will throw. The two percentage getters still dereference the FirstOrDefault result directly, so a code that exists only in another shop now gives a null reference where it used to give a wrong value. That behaviour deserves a later look.

Callers that resolve a Peca from ticket lines should use the line's own store column rather than the current shop. I'm making that change in the credit note loader alongside this one. A test should insert an article under another shop with the same name and check that GetOrInsertNew_PecaDiversos returns an article whose pea_CodigoEmpresaLoja is the current shop.